The assembly cache enumerator reads confusingly. The field that records whether enumeration has finished has a name suggesting the opposite. It starts false and becomes true once the native enumerator yields no more assemblies, yet its name speaks of a "first time". The locals holding native return codes have a generic name that hides that they are HRESULTs. I want this file, and the matching install-reference enumerator, to read clearly for the next person who touches them. Behaviour must stay exactly as it is: same results, same exceptions, and still nothing returned after the end is reached.

Today the constructor builds an optional assembly name object from the given display name, or passes null to cover the whole cache. It then creates the GAC enumerator and throws once if either step returned a negative code. `GetNextAssembly` loops while `m_firstTime` is false. It asks the native enumerator for the next item and throws on a negative code. It returns the display name if an item came back. Otherwise it sets `m_firstTime` to true, which ends the loop and returns null. Every later call skips the native enumerator entirely. `GetName` calls `GetDisplayName` into a buffer and throws on failure.

The logic is fine, but the names mislead. `m_firstTime` really means "the enumerator is exhausted", and the comment explaining it has to say "stays true" about something called first-time, which reads backwards. The local `num` in all three methods is always an HRESULT fed to `Marshal.ThrowExceptionForHR`, so `hr` says what it is.

I considered inverting the flag into something like "has more", but a bool field starts false. A name whose false state means "not finished" keeps the initial value and every assignment exactly as they are. So I'm renaming it to `m_done` with no change to logic, and updating the comment in `GetNextAssembly` that names the field. The comment above the constructor's checks also mentions the local by name, so it changes along with it. I'm leaving the loop shape, the `DisplayNameFlags` constant and the buffer sizes alone, because this is a readability change only. The field is private, but I still need to search the class for any other references to `m_firstTime` before renaming.

The install-reference enumerator follows the same pattern, so I'll rename its `num` to `hr` for consistency. Its `zero` local is really the pointer to the native reference data that `PtrToStructure` copies from, so `referenceData` fits better. Its special case for the no-more-items code and its comments stay as they are, since it signals the end through a failed HRESULT and not through a null item.

Since nothing should change, a test should pin the behaviour the names describe. After the enumerator returns null once, further calls keep returning null without calling the native enumerator again. A negative code from `GetNextAssembly` or `GetDisplayName` turns into an exception. A null assembly name enumerates the whole cache, while a malformed name throws from the constructor. For the install-reference side, the no-more-items code should yield null, and any other failure should throw.